The catalogue DTOs sent over the bus cannot faithfully carry what the catalogue holds. An offer schedule's start and end are full date-times, though they are only times of day and may be unset. Prices cannot be absent, even though a product the price list does not hold has no price. A product's print mode is squeezed into a yes/no flag. Tills need these values as they really are.

Right now OfferScheduleDTO exposes StartTime and EndTime as DateTime. A schedule is a daily window plus weekday flags, so the date part means nothing, and an open-ended schedule has no honest value. PriceListFixedPriceDTO and the product DTO carry Price as a plain decimal. That means a product with no price in the chosen price list probably arrives as 0 and looks free rather than unpriced. The catalogue service says explicitly that such products have no price. The product DTO's PrintMode is a bool, yet the domain's print mode is the ProductPrintMode enum in CALVILIO.POS.Common.Restaurant. Collapsing it to a bool loses any value beyond two.

I'll make the times TimeSpan?, the prices decimal?, and PrintMode the enum itself rather than a mapped int, so the meaning travels with the type. These are ProtoContract classes with implicit fields, so the wire shape changes. Client and server must be rebuilt together. Any mapping and consumer code that fills or reads these fields, and the till's price display for a null price, still need a look. A test should check three round trips: a product outside the price list comes back with a null Price, a schedule comes back with its times of day or nulls, and a non-default print mode survives serialization.